OLE DB connection and adapter types are written fully qualified as OleDb.OleDbConnection or System.Data.OleDb.OleDbConnection in some places and not in others. The spelling should be the same short form everywhere. That makes the code easier to read and makes later provider changes easier to search for.

In this form, the LOG connection object comes back from RecupererObjConnBases as an Object. The code checks its runtime type against OleDb.OleDbConnection and, on a match, casts it into gConnexionLOGW. A SqlClient.SqlConnection goes into gConnexionLOGW_SQL instead, and any other type leaves both fields untouched. I am only dropping the OleDb. qualifier here. The same shortening is going into the other modules and forms, including the field declarations, the data adapters in PivotGeneral and the FormAjoutRegleRapprochement constructor.

The type check, the cast and the branch order stay exactly as they are. The short name only binds if System.Data.OleDb is imported. That could be a project-level import or a file-level Imports, and I still need to confirm which one exists. An ambiguous OleDbConnection elsewhere would break the build. I am leaving the SqlClient. qualifiers alone to keep this change narrow. A clean compile is the main check, plus confirming that an OLE DB LOG connection still lands in gConnexionLOGW.